When some items in the circle are not usable, releasing the rotation snaps it to the wrong slot or drifts to one side. The snap candidates should sit evenly around zero for any number of usable items, not only when every item is usable.

The snap code fills targetList with nullCount * 2 + 1 candidate angles, each one slot width (item) apart. It then picks the candidate closest to the current angle. The range starts at item * -itemList.Count, but the count of candidates comes from nullCount. The comment implies nullCount counts the usable items, although the name makes that unclear. When every item is usable, the two counts are equal and the range runs symmetrically from -2π to 2π for four items. When fewer items are usable, the start shifts further negative than the end reaches positive. So the candidates lean to one side, and positive rotations have no nearby slot to snap to.

The fix is to start the range at item * -nullCount, so that it uses the same count that sets its length. Candidates then run from -nullCount·item to +nullCount·item, with zero in the middle. When all items are usable, the result is the same as today, and only the comment wording needs to change. With nullCount of zero, the only candidate is 0. A test should check that the list is symmetric about zero with one usable item fewer than itemList.Count, and that an angle slightly past zero in the positive direction snaps back to the nearest slot.